Several doc comments in the bottom sheet helper still carry internal planning tags: a step label in the class summary and circled "translation" markers (①, ②) in the comments on OnNavigated and the layer's SizeChanged handler. A page summary elsewhere has a similar "use case" tag. These labels mean nothing to someone reading the code now. The comments should keep their explanations and drop the tags.

The BottomSheet class summary ends with a parenthetical naming a sheet on/off step. The OnNavigated summary opens its parenthetical with "翻訳①". The comment above the layer's SizeChanged handler, which fits the box to the work area (inside the SafeArea when Wide), carries "翻訳②". These are probably leftovers from an earlier plan. They add nothing to the behaviour each comment describes, and a reader who cannot look up what they point to is left puzzled. I want to delete only the tag text. The sentences that explain the behaviour must stay word for word: the page moving while the sheet is open, calling from OnAppearing, and not overflowing after late layout.

This touches comments only, so behaviour cannot change and no test is needed. A build is enough to confirm nothing broke. ClothingDesignPage has the same kind of tag, "用途④－a", so I am cleaning its summary in the same pass. Other files may still hold such tags and need a search. I am leaving the wording of the English inline comments as it is.